The Wireless categories page is covered by a test showing it lists only the categories tied to a case's products, plus uncategorised ones. The Employee side has no such test. When an employee opens the Categories editor from a case dialog, the available values should be "General" and the categories of the case's products, such as "Pump repair" for a "Bilge pump" case. Categories of other products, such as "Paper jam", should not appear. Please add a test that pins this down for the Employee dialog, reusing the same product/category setup as the Wireless test.

Today the Wireless test builds its fixture inline. It gets a UdfAccess for the login and creates product items "Bilge pump" and "Printer" under the case product UDF setup. It creates "Pump repair", "Paper jam" and "General" under the category setup, and ties each product to its category with SaveDependencies. It inserts an Acme case with subject "Pump leaks" and sets the case's product to "Bilge pump". The test then drives the Wireless ModifyUDF page through reflection and asserts the list holds "General" and "Pump repair".

The Employee test needs exactly the same data, so I'll move that setup into a private helper, CaseWithBilgePump. It returns the CSCase and hands back the category setup key through an out parameter. Both tests need that key to tell the page which UDF to edit. An out parameter keeps the call sites short without a tuple or a new fixture class. Because the helper no longer exposes its local `udfs`, the Wireless test will give the page a fresh `master.CreateUdfAccess(login)` for `udfAccess`. That should behave the same, since it is the same login. The Wireless assertions stay as they are.

The new test drives Valraria.Employee.Dialogs.EditTableUDF. I open it through EmployeeRequest.Open with the query string the case dialog would use: entrykey set to the URL-encoded case key, defkey set to the category setup key, and mode=edit. I keep the returned session so I can set PortalRootName to "Employee". The page probably relies on that to resolve paths. As with the Wireless test, I call SetContext through reflection. I also call SetHeader with a bare HtmlHead, since an Employee dialog probably touches Page.Header while loading.

The harder part is the session state the dialog expects. The real flow fills the case's field lists while the tabbed dialog renders, so I'll reproduce that. I construct the tab's DBRead for "CaseUDFs" and call GetSysUdfDefList on the case key with the flags (true, false). Without that, the editor probably finds no definition for defkey and renders nothing useful. The exact flag meaning still needs a look when I wire it up.

The page's controls are normally made by the markup parser. Here I create each non-public Control-typed field with Activator.CreateInstance so OnInit and Page_Load don't hit null fields. Then I invoke OnInit and Page_Load through reflection. This assumes every control type has a parameterless constructor, which holds for the standard WebControls.

For the assertions I read the AvailableValues table and join the Text of the first cell of each row. The rows hold rendered markup rather than plain values, so I check for `id="ItemGeneral"` and `id="ItemPump repair"`. Matching on the id keeps the check tied to the item rows and not to any stray label text. The key negative check is that "Paper jam" appears nowhere. That catches the regression where every category is offered regardless of the case's products. The test still accepts uncategorised entries like "General", which the Wireless test also expects.